The import wizard's second step cannot be started by the wizard. Its first step is where the user picks a CSV file or an unpacked 甩手掌柜 data package (.sdf), plus target shops and whether to use each shop's defaults. After that, the second step needs an entry point that takes those choices, resets its display, and runs the import in the background with progress. Going back a step and importing again must behave cleanly, without duplicated work or stale results.

The second-step control already has the pieces for an import: a cancel handler, progress and completion handlers, a collapse timer, the finish panel and the new-item-id text box. What it lacks is one public call that the new ImportCsvForm can make from its Next button, passing the chosen file, the selected shops and the checkAllNew flag. CsvParseController.ImportCsv reads those three values from an object array: file path, shop list, flag. It now decides from the .sdf extension whether the file is a package or a CSV, so this control does not need to branch on file type.

The wizard lets the user go back and press Next again. If I reused one BackgroundWorker and added the DoWork, ProgressChanged and RunWorkerCompleted handlers on every call, they would stack up and the import would run several times. So each call builds a fresh worker and a fresh controller and wires the handlers once on those. Each call also resets successCount and isSuccess, clears txtNewItemIds, hides pannelFinish, shows "正在导入...", zeroes the progress bar, and restarts the elapsed-time timer from the current ticks. A test should confirm that a second Initial after going back runs exactly one import, that the counts start from zero, and that progress messages still come through tbController_MessageSend. Cancelling while the worker runs still needs a look, because the new worker has WorkerSupportsCancellation set.